When the scout director scene starts in Part.C, the jingle and its delay lookup index two-entry tables by the part value, which runs past their end. Part.C should instead play and time the jingle like Part.A, so the scene neither fails nor stays silent.

At present, procIn sets m_soundDelayTime from JINGLE_DELAY_TBL[(int)m_part][(int)m_target], and the update path later calls Sound.Play(JINGLE_TBL[(int)m_part]). A comment there already notes that only Part.A and Part.B have entries, so in Part.C both lookups go out of range. The likely result is an exception when the fade-in begins, or again when the delay runs out. Adding a third row to each table would mean picking new jingle and delay values I have no basis for. Mapping every part other than Part.B onto the Part.A entry keeps the two tables as they are and gives Part.C the Part.A behaviour.

Both lookups need the same mapping so the delay and the jingle stay paired, and the old comment needs rewording. m_target still indexes the inner delay array unchanged, so its bounds still need a look. A test should enter Part.C and check that the Part.A delay and jingle are used without error, while Part.A and Part.B keep their own entries.